The speaker details screen does not show which seminars the speaker runs. A speaker's seminar links hold only ids, so nothing is listed. The screen should load those seminars, sorted by start date, so attendees can see what each speaker presents.

The speaker view model takes `_seminarRepository` in its constructor but never uses it. It has no `InitViewModel` override, so nothing fills `Seminars` when the view model starts. `Speaker.Seminars` only carries link objects with a `SeminarId`, not full seminar records. So the list has to be resolved from the store. The same thing happens in the programme view model, where speakers are now read through `_seminar.Speakers.Select(s => s.SpeakerId)` rather than `SpeakersIds`. That suggests the model moved from id lists to link collections, so I follow that pattern here.

I override `InitViewModel`. I project the link ids into a plain `List` before calling `WhereAsync`, so the predicate only does a `Contains` over captured values and does not walk the navigation collection. Then I order by `StartDate`. If a speaker has no seminar links, the id list is empty and `Seminars` should just come out empty. I still need to check that `Speaker` is set before `InitViewModel` runs; if it is null, this throws. A test should check that only the linked seminars come back, sorted by start date.